The IP/DNS list configuration code still casts items to IPDNS when reading them from a list that GetDataTable already returns as a typed List<IPDNS>. These casts do nothing and leave clutter from when the collection was probably untyped. I want them gone so the move-up, move-down, checkbox and selection handlers read cleanly, with no change in behaviour.

GetDataTable returns List<IPDNS>, so indexing ipdnslist already yields an IPDNS. The handlers that move an entry up (when pos > 0) or down (when pos < ipdnslist.Count - 1), the one that sets IsSelected from ischecked at index/2 - 1, and the one that fills chkIsEnabled from visibleIndex each still wrap the indexer in an explicit (IPDNS) cast. The cast is an identity conversion and does not compile to a runtime check. It is noise, and it hides that the list is typed. I will drop those casts and keep the index arithmetic, the Remove/Insert sequence and the StoreDataTable calls exactly as they are. I am not converting anything to var or to a swap helper, because the aim is only to take out the redundant casts, not to rework the reorder logic.

There are no new edge cases: bounds and out-of-range behaviour stay the same, since the indexer and the conditions do not change. I still need to look at other places that cast items from GetDataTable, probably in related configuration pages, and clean those the same way. A test should check that moving an entry up or down and toggling IsSelected give the same stored order and flags as before.